The CFD version enumeration now uses one naming scheme (CFDI22, CFDI32, CFDI33, CFDI40), but code still refers to old member names such as CFD32, so the solution no longer builds. All references should use the current names so the project compiles and each version still takes the same path.

In CLS_ComprobanteBAL, the check before the Try block (the one that returns 0 early for a payment with no UUID) still names eCFDVersion.CFD32. Besides that, it compares against CFDI32 and CFDI33 inside a negated AndAlso chain, and it OrElse-checks CFDI40. Other classes have the same problem with names like CFD33, CFD_40 and CFDI_V33, all of which now point to CFDI33 and CFDI40. The branch should still be entered for 3.2, 3.3 and 4.0, so the fix is to use CFDI32 where CFD32 was.

That leaves CFDI32 compared twice in the same chain. It is redundant but does not change the result, and I am keeping the edit to the rename. Two things still need a look. Combo boxes fill with eCFDVersion.ToString and select by the stored value, so saved configuration may still hold old names. I should also search for any other use of the retired names. A test should confirm this path runs for CFDI32, CFDI33 and CFDI40 and skips the other versions.